The radius gizmo leaks native geometry objects each time it builds its circle geometry. An unused canonical circle is created and never freed, and the rotation circle used for tessellation is also never released. These should be freed promptly so that repeated gizmo redraws do not keep piling up unmanaged memory.

In the circle-building method, IwBSCircle.CreateCanonical produces circle1 through an out parameter. The comment already says it is built but never returned, and only circle2 is drawn. Because IwBSCircle probably wraps native memory, that object stays alive until a finalizer runs, if it has one at all. The method that calls CreateRotationCircleA has the same issue. It tessellates the circle into pts and then only works with the points, so the circle is never disposed.

The smallest fix is to dispose each circle as soon as I stop needing it: circle1 right after it is created, and circle right after Tessellate. Deleting the CreateCanonical call would also work, but that changes behavior I haven't checked, so explicit disposal is the safer option for now. A using declaration would hold the circle for the rest of the method scope, and I want it released immediately. I should make sure pts does not hold any references into the circle after Tessellate returns, and that circle2 is not disposed, because it is the one that gets drawn. A test should build the gizmo geometry many times and confirm that the drawn output is unchanged.